The UI test helper starts each program form on its own UI thread. Under Mono's X11 driver, under Xvfb, several UI threads in one test process are not safe. Once a test suite opens more than one form, for example the cloud tool's main form plus its platform dialog, the process misbehaves. All forms need to live on one shared UI thread with a message loop, running as Application.Run would run them. Forms must still stay open, and message boxes must still be answered automatically.

Today Start<T> builds a new STA background thread for every form. It creates the form there, hooks Load to signal readiness, starts a WinForms timer that calls AnswerMessageBoxes every 200 ms, and calls Application.Run(form). Every test therefore adds another UI thread with its own loop and its own answerer timer. Mono's X11 driver does not handle that well, and the new cloud tests open several forms: the main form and then frmCloudConfig. I could serialize the tests, but that would not fix several threads inside one process. Instead I want one long-lived loop. A static field starts it once. It creates a plain Control on a single STA thread and forces its Handle, so there is a marshalling target. It starts the answerer timer once, signals ready, and calls Application.Run() with no main form, so that no form's closing ends the loop.

Start<T> then uses the existing Run helper on that control to create the form and Show it on the loop thread, and it returns the form. The old Load event wait goes away. Show raises Load synchronously, so the form has loaded by the time Start returns. The class comment needs updating to explain why all forms share one thread. The tests should pin down that two forms opened in sequence both respond to Run, Click and Get, and that message boxes raised from either form are still recorded in Messages and answered.